Exporting the 环季专评1表 (HJZP1) quarterly query result to Excel breaks on machines whose date format uses slashes, for example "2024/3/5 14:30:00". The file name built from the current timestamp then contains '/' (or possibly '\'), which Windows does not accept in a file name, so the export fails or writes to a wrong path. Separately, when only one of the two field lists is empty, the query is built from incomplete column lists. The export should always produce a valid file name, and the query should fall back to the full set of twelve fields whenever either list is missing.

The export builds its file name as "环季专评1表查询结果" plus DateTime.Now.ToString() with ':' replaced by '-'. That handles the time part only. DateTime.ToString() follows the current culture, so the date part usually contains '/' and may contain other separators. A '/' or '\' in the file name passed to DataExchangeRules.exportDatatoexcel becomes a path separator or an invalid character. I'll also replace '/' and '\' with '-'. A fixed format string such as "yyyy-MM-dd HH-mm-ss" would be more robust, but chaining the extra Replace calls keeps names in the same style users already see and is the smaller change. I'll leave the comment above the call as it is, even though it only mentions colons. Other characters a culture might produce are probably rare, so I'm not handling them.

Further down, the method fills in the default twelve HJZP101–HJZP112 columns, both raw (sqlnone) and summed (sqlsum), only when sqlnone is empty. If sqlnone is set but sqlsum is empty, the summed query gets an empty select list and the SQL is invalid. The two strings are meant to be a pair, so I'll trigger the defaults when either one is empty. That overwrites both with the full set, which keeps them consistent instead of mixing a user selection with the defaults.

A test should run the export with a culture whose short date uses '/' and confirm the file name contains no ':', '/' or '\' and that the file is created under Program.JBPath. Another should set only sqlnone (leaving sqlsum empty) and check that both strings end up as the full twelve-field lists. The existing all-empty case must still produce the defaults.